The craft screen's plus button behaves backwards. When the player has enough gold, enough warehouse space and enough of all three resources to craft one more item, the button cannot be clicked. When they lack them, it can. The button should respond only when another item is affordable, so players can raise the craft amount only when it is valid.

In Craft_Control, the affordability check compares Game_Control.Gold against a floored cost built from Selected_Craft_Item.Bonus and Table_formula.Craft_Gold_Cost for CurrentRank_ItemCraft. It also checks that Value_toCraft plus one plus Warehouse_Have stays within Warehouse_Max, and that check_resource_1 through check_resource_3 meet the Cost_Res tables scaled by their multipliers. When this holds, the code sets the sprite on Button_Plus and then disables its BoxCollider. The else branch enables the collider. So the click area is the reverse of the state, and the sprite choice is probably fine. The fix is to swap the two boolean assignments and leave the condition and sprite names untouched. Rewriting the condition is not needed, since the comparison itself is not the fault.

The same inverted pattern appears in sibling Craft_Control branches, one using normalSprite and one whose else branch enables the collider. Those get the same treatment so every path agrees. A test should set gold, warehouse and resources just at the thresholds and assert the collider is enabled. It should then drop any single resource below its cost, or push the warehouse over Warehouse_Max, and assert the collider is disabled.